In the generated UI, a checked list box runs its attached actions on every click, but the actions see the checked items as they were before the click. Dependent controls therefore lag one click behind. Actions should see the list's state after the user's change.

Right now the checked list box subscribes to ItemCheck and calls ExecuteActions directly. ItemCheck is raised before the item's checked state is committed, and the existing comment says so: actions get the checked items as they were before the click. Anything that reads the checked items inside an action is therefore off by one toggle. The event args do carry the new value and the index, but ExecuteActions takes no arguments and probably reads the control's state, so passing the pending value through would mean reworking the action plumbing.

The smaller fix is to keep the ItemCheck handler and have it call ListBox.BeginInvoke with a MethodInvoker wrapping ExecuteActions. That queues the call on the UI thread's message loop, so it runs after ItemCheck returns and the new state has been applied. The handle exists by the time a user can click, so BeginInvoke should not fail. Items are added after the handler is attached, and adding items does not raise ItemCheck, so setup triggers nothing. The comment needs to be rewritten to describe the deferred call. A test should toggle an item and confirm that the action sees the updated CheckedItems.